Background music does not play under MonoGame DesktopGL. Sound effects work, but the BGM cues stay silent, and the time-of-day music meant for gameplay is not picked when the gameplay type is requested. Music should play on this platform, and the gameplay screen should get its day or night track by the current hour.

The constructor opens the SE wave bank whole, but it opens WaveBGM.xwb with offset 0 and packet size 64, so that bank streams from disk. MonoGame DesktopGL cannot play cues from a streaming wave bank, so every BGM cue fails while SE cues are fine. I will load the BGM bank whole, the same way as the SE bank. That costs memory and some load time for the whole music bank. Trying to keep a streaming form is pointless because the platform does not support it. I will rewrite the comment so nobody puts the offset/packet form back.

The second fault is in the play method. The time-of-day branch (Hour < 6 or >= 18) is guarded by BGMType.Normal. The gameplay side probably requests BGMType.GamePlay. An unhandled type leaves cueBGM unchanged, so the earlier cue just replays. I will guard that branch with GamePlay instead, and I still need to check whether any caller passes Normal. A test should confirm that a BGM cue actually plays after construction, and that requesting GamePlay chooses the night cue when the hour is below 6 or at least 18, and the day cue otherwise.